Menu buttons in the roguelike cannot be selected yet. A button can be focused, but it has no screen position for a menu to lay out, no way to tell a menu that the player chose it, and nothing that reads the select input. The "Play Game" button cannot even be built for a given game slot. Players need to move to a visible button and confirm it with Enter, Space or pad A, so the main menu can actually start a game.

Right now a Button only exposes IsFocused over _isFocused and has no constructors, no position and no input handling. PlayGameButton keeps a _gameIndex field, probably, but nothing sets it. The new InputConfigs gives me one-press flags per player, plus ControllingPlayer, which falls back to AnyPlayer while no player is chosen. I'll give Button a public Position field that the owning menu fills in, and a Selected event raised from a protected virtual OnSelected. That way subclasses can override the behaviour, and menus can simply subscribe. In HandleInput I fire only when the button is focused, IsVisible, and UISelect was pressed. _useControllingPlayer, set true by the constructors, chooses between ControllingPlayer and AnyPlayer. I still call base.HandleInput afterwards.

The visibility check matters because a hidden but focused button must not react. Testing through HiddenButton covers that case. The tests should check that Down skips over invisible buttons, and that Enter raises Selected on the focused one. PlayGameButton(int gameIndex) stores the index and sets Content to "Play Game". The menus that lay out buttons still need a look to confirm they set Position and hook up Selected.